When the game's Lua code fills a UIDataPane that sits on a ScrollView with a table of item tables, it cannot then scroll to one of those items. A call like ScrollTo with the same item table the script just passed in does not bring that row to the top, so Lua list views cannot jump to a chosen entry. Scripts should be able to hand back any table from the list they set and have the pane find it and scroll it to the top, the same way C# callers can.

The pane gets its list from Lua through the generated wrap, so every item crosses into C# as a wrapper around a Lua table. When the script later calls ScrollTo with items[16], that table probably arrives as a new wrapper object. If the pane looks up the item by reference equality, it never finds it and does not scroll. On the Lua side the call passes only the table itself, not its index, so matching has to work on the Lua table's identity. I want to fix that lookup, either in how the pane compares items or in how the wrap passes the argument, rather than ask scripts to track indices and use an index-based call. I still need to check which of those places is the right one.

The cases to watch are a table that is not in the list, which should leave the scroll alone, and a call made before the layout has placed its rows. That is why a test should step the player loop after SetList and before ScrollTo. It is also worth checking that the wrap for UIDataPane exposes ScrollTo with an object parameter, so the Lua call binds at all.

The test builds a pane with a GridLayout_Align of one 100 px column and 40 px rows, in a 150 px tall view. It uses a prefab carrying a ScrollView with a content rect. Lua sets twenty tables, the test steps twice, then Lua scrolls to items[16]. Fifteen rows of 40 px sit above that item, so the content's anchoredPosition.y should be 600. That is below the end of the 800 px list minus the 150 px view, so clamping does not hide the result.